The week presets in the date-range selector give wrong dates when today's weekday comes before the configured first day of the week. Say the week is set to start on Wednesday and today is Monday. "This week" then starts on a coming Wednesday instead of the Wednesday just past. "Last week", "two weeks ago" and "three weeks ago" are all shifted forward by the same amount. Users who pick a weekly range on such days get periods that are partly in the future, so their weekly reports are wrong. Every week preset should always end with the current week, meaning the week that contains today, starting on or before today.

For combo indexes 5 through 8, the code reads the week-start weekday from MainWindow.ReservedProgramIntParam2 into dweek. It then computes the start as today plus (dweek − today's weekday) days, using DayOfWeek numbering where Sunday is 0. Indexes 6, 7 and 8 take that same base and add −7, −14 or −21 days for the start, and matching offsets for the end. When today's weekday is at or above dweek, the offset is zero or negative and the base is correct. When today's weekday is below dweek, the offset is positive, so the base lands up to six days in the future. Every derived range then shifts forward one week too late. The comment above index 5 even describes this: it says the start lands after today.

The fix is to pick the most recent occurrence of the start weekday. Subtracting 7 from dweek whenever today's weekday is less than dweek does this, and it keeps the existing formula unchanged. I could rewrite each expression with a modulo, something like ((today − dweek) % 7 + 7) % 7. But four blocks repeat the same formula for both SelectedDate and DisplayDate, and adjusting dweek once per block touches the least code. I'll add the same guard right after dweek is read in each of the four blocks, and update the index 5 comment to describe the corrected behaviour.

Edge cases: when today is the start weekday itself, the comparison is strict, so dweek stays as it is and the week starts today, which is right. With dweek = 0 (Sunday), no weekday is below it, so nothing changes. If the parameter were outside 0–6, the result would still be odd. I'm not validating it here, and where it gets set still needs a look. The end dates in each block come from the same base, so they follow the fix automatically. So do the DisplayDate values.

A test should fix "today" at several weekdays against several dweek values. It should check that index 5's start is on or before today, falls on the configured weekday, and is no more than six days back, and that the end is start + 6. It should also check that indexes 6–8 start exactly 7, 14 and 21 days before index 5's start. Today is read through DateTime.Today, so testing this probably needs a clock seam.